When the service runs under a culture that writes decimals with a comma, saving a record with nullable numeric fields goes wrong. On this account-balance model that means LedgerBal and AvailBal. The generated SQL gets a value like "1234,56" in place of "1234.56". That breaks the statement or splits the value into two. The same problem shows up in many other models that build SQL from nullable numbers, such as amounts, fees, rates and balances. Numbers written into SQL should always be in invariant form, whatever the server's culture. A missing value should still be treated exactly as it is today.

Right now the create and update paths build SQL text by hand. For LedgerBal and AvailBal they call plain ToString() and pass the result to Utils.valNull with the second argument set to true, so the value goes in unquoted. The FK column next to them already uses ToString(CultureInfo.InvariantCulture). The two balance columns were left to the thread's current culture. Under a culture such as German, a decimal comes out with a comma. Dropped unquoted into a VALUES list or a SET clause, that comma acts as a column separator or a syntax error. Nothing fails on a developer machine set to an English culture, which is probably why it went unnoticed.

The properties are nullable, and that complicates adding InvariantCulture here. Nullable<T>.ToString() takes no format provider, so the obvious one-word fix does not compile. I will use the null-conditional call with ToString(CultureInfo.InvariantCulture) and fall back to an empty string with ?? "". This keeps today's null behaviour exactly, because Nullable<T>.ToString() on a missing value already returns an empty string. Whatever valNull does with that string stays the same. I would rather not unwrap with .Value or GetValueOrDefault(): the first throws on null, and the second would quietly write 0 where NULL belongs.

In the update path, x and y are compared to decide whether a column goes into the SET list. The incoming model and DbRecord must go through the identical formatting, or every update would look dirty. So I change both sides together. The create path also adds to cond for some columns, but the balance columns are not part of it, so only values and pairs are affected. The same pattern, a nullable numeric with bare ToString() fed to valNull as a non-string, appears across many model classes. I will apply the same expression to each of them so the SQL no longer depends on the server's culture anywhere. The other models still need a sweep for any I have not caught yet.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the insert and the update for a record with LedgerBal set to a fractional value. It should check that the SQL contains the dot form. It should also check that a null balance produces the same fragment as before. Finally, it should check that an update where the stored and incoming balances are equal adds no LedgerBal or AvailBal clause.